CurrentRoom's accessor and event-notification methods have one-letter names, d() and a(GameEventType). They sit next to descriptive aliases that do the same thing, so callers use both forms and the code is hard to read. Callers, including the music fade and the tempo start in this file, should use only the descriptive names, and the duplicate members should go.

Today CurrentRoom.d() returns Current() as CurrentRoom. GetInstance(), Instance() and GetCurrent() simply forward to it. Likewise a(GameEventType) stores lastEvent, and NotifyEvent only calls a(). In this file the fade coroutine polls CurrentRoom.d() on every loop step and again before audio.Stop(). The tempo-start code fetches the room with d() and calls room.a(GameEventType.b).

I'm making GetInstance() the real implementation and removing d(). NotifyEvent will set lastEvent directly and a(GameEventType) goes away. Every caller has to move over, so in this file that means the fade loop, the stop check and the event notification. The other call sites across the project move too, and so do the tests. The overloaded static a(...) entry methods probably deserve clearer names in the same pass. Behaviour must stay exactly the same. The null checks still guard against the room disappearing mid-fade, and the volume is still restored afterwards. The existing tests that wait on the room instance and check that entering replaces the current one should keep passing with the renamed calls.